The field metadata in the SETableInfo and SESchemaInfo message classes uses type and attribute names that differ from the names other message classes use for the same things. Strings, booleans and nested objects are spelled one way here, and the XML attribute, element and root selectors another. This probably stops the classes from building against the shared definitions, and it makes reflection-style consumers harder to reason about. Both classes should describe their fields and XML attributes with the same vocabulary as the rest of the content-indexing messages, and the field ids, names, flags and XML output should stay as they are.

Both classes override getFieldDef and getAllFields and build an XmlManagedMsg.Fdef for each field they own. In SETableInfo those fields are tableName, columnNames, isIncremental, outputInfos and primaryKey. In SESchemaInfo the only one is tablesInfo. Each Fdef takes a PrimitiveType, and here the values are spelled T_STRING, T_BOOLEAN and T_OBJECT. The attribute lookup switches on AttributeEnum.XcsXmlAttribute and AttributeEnum.XcsElement, and the class-level lookup switches on AttributeEnum.XmlRoot. The sibling message classes I'm touching at the same time use other spellings again: TYPE_STRING, TYPE_BOOL, TYPE_XML, kInt, kString, LONG, BOOL. All of them are being moved to one set: STRING, INT32, BOOLEAN and MESSAGE. So the problem is one of naming. Each class was written against its own idea of the enum members, and these two do not match the shared names.

The fix is to express every field type and attribute selector in that shared vocabulary. For these two classes that means STRING for tableName and primaryKey, BOOLEAN for isIncremental, and MESSAGE for columnNames, outputInfos and tablesInfo. The attribute cases become XmlAttribute and XmlElement, and the class-level case becomes XmlRootAttribute. PrimitiveType stays unqualified in this file, as it already is. I should check that it resolves to the same enum the other files reach through XmlManagedMsg.PrimitiveType.

One option is to add the old spellings to the enums as aliases, so this file compiles unchanged. I'm not doing that. It would make T_OBJECT and MESSAGE mean the same value, and the sibling classes bring three more spelling schemes. Aliasing all of them would leave the enums full of synonyms and would hide which name is the real one. Renaming at each use site is mechanical and keeps one name per concept.

Several things have to stay as they are. Field ids, field names and the two boolean flags on each Fdef do not change. columnNames, primaryKey and tablesInfo stay marked as lists, and the rest stay scalar. getAllFields still starts from base.getAllFields() and appends this class's fields in the same order. The fieldId % 10 dispatch and the fall-through to base.getFieldDef are unchanged. The constructed attributes are unchanged: XmlAttributeAttribute for tableName and isIncremental, and XmlElementAttribute with the Unqualified form for the element fields. The root names stay "DM2ContentIndexing_SETableInfo" and "DM2ContentIndexing_SESchemaInfo". Whatever reads AttributeEnum values must use the new names too. I still need to check any callers that pass XcsElement or XmlRoot explicitly. They will break once the old names are gone.

The T_OBJECT to MESSAGE mapping needs care. columnNames is typed as an object even though its element name suggests plain strings. I'm keeping the mapping one-to-one rather than guessing at its real content, so the Fdef semantics don't change along with the names. A consumer that branches on MESSAGE now takes the same path it took for T_OBJECT, which is probably correct, but it's worth a quick look.

A test should pin down several cases. For each owned field id, getFieldDef should return the expected name, type, id and flags, and an unknown id should fall through to the base. getAllFields should return the base fields followed by these fields in their current order. The attribute lookup should return an XmlAttributeAttribute for tableName and isIncremental, and correctly named XmlElementAttribute instances for columnNames, primaryKey and tablesInfo. The root lookup should return the expected root name with an empty namespace and IsNullable false. A round-trip XML serialization of a populated SETableInfo would also confirm that the output is unchanged.